MapTipsPanel reads the player's city list in three places: the tips display, a second price path and GetDiscount. Each one wraps the DataManager's dataCache in an explicit PlayerDataCache cast first. The repeated casting clutters these lookups and makes them harder to read. Please tidy them so they read the city data directly. The courier-station discount each place computes must not change.

Right now MapTipsPanel gets the player's city entry in three spots, and all three do the same thing. Each casts Get<DataManager>().dataCache to PlayerDataCache, takes Data.Citys, and keeps the first entry whose Info equals config.City. That cityDataCache's CourierStationLv is then used to pick the CourierStation whose Discount lowers the price. No other code file changes along with this, so dataCache is probably already typed as PlayerDataCache and the cast does nothing. I still need to confirm its declared type in DataManager. If it turned out to be a base type without a Data member, dropping the cast would not compile. The compiler would catch that, so it could not slip through quietly.

I considered pulling the lookup into one shared helper, since GetDiscount already holds most of it. But the other two call sites need cityDataCache itself, not only the discount. Dropping the redundant cast at each site is the smallest change and keeps their logic as it is. Everything else stays the same: the Where/FirstOrDefault filtering, the CourierStation query and how Discount is applied. A test only needs to check that, for a city with a known courier-station level, GetDiscount and the displayed discounted price give the same values as before.